Enum members across the codebase use inconsistent casing, for example `asc`, `desc`, `DESC`, `EQUAL`, `EnumBook` and `DOWNLOADED`. The enums are being normalised to PascalCase member names. Every call site, including the resource query builder in this file, has to use the new member names so the solution still compiles and sorting and filtering keep working.

In this file the resource query builder compares `orderMethod.Method` against `EnumUtils.EnumToString(OrderMethod.MethodEnum.asc)` and `.desc` to decide whether to append ORDER BY ... ASC or DESC. Elsewhere it checks `subContentType` against `EnumUtils.EnumToString(SubContentTypeEnum.EnumBook)` to restrict books to the 'getBookAllPage' portal. Once the enums are renamed to `Asc`, `Desc` and `Book`, these references no longer compile, so I am updating them to the new names. The other call sites already show the same renames: `Desc`, `In`, `Equal` and `Courseware`.

The risk is behavioural. These comparisons are string comparisons against whatever `EnumToString` returns. If that helper reads a description attribute, the wire values stay the same. If it uses the member name, the emitted strings change case, and the match against incoming `orderMethod.Method` values or stored `subContentType` values could fail quietly. I still need to check `EnumToString` and the enum attributes. A test should pin down that `Asc`, `Desc` and `Book` map to the same strings as before, and that an ascending or descending request still produces the right ORDER BY clause.